The raven errands and chatter ignore what the player does with their body. An errand's rest step ("Вогонь і ворони") should count when the player sits on the ground by a fire at night. That needs a way to sit and stand from the test console, and pressing E on a chair should still seat the player. An emote picked in the G ring should play, and a trusted raven on the shoulder should sometimes comment on it. All three need automated coverage so the interactions don't silently regress.

The errand tests here drive the game through `_g.Type` with console commands and then check the returned log and the player's state. The step that says "rest by a fire" probably has no way to be met today, because nothing reports that the player is sitting. The console also has no sit toggle and no way to open the emote ring and click an entry. So I need a console command that sits or stands the player and logs "[host] sitting" or "[host] standing". The errand logic has to treat ground-sitting near a fire pit at night as rest. The ring has to be clickable by its `$emote_wave` label.

I'm writing the tests against the real input paths, not by calling emote or sit APIs directly. They drive `/key G` plus `/click`, and `/key E` on a looked-at chair, so the radial and interaction code actually runs. Two tests need a raven on the shoulder with a given trust. I'm pulling that into a `Seat` helper: it gives the watch item only when `RavenSeat.On` is null, then sets trust, so repeated tests don't stack ravens.

There are some edge cases. Night may not have come yet, so the fire test waits in steps of 10 for up to 30 tries until `EnvMan.IsNight()`. Rest must end when the player stands, so a second `/sit` must leave `IsSitting` false. The chair sit is an attachment, so `/sit` has to detach as well as stand. The test destroys the chair it built so later tests in the same world aren't affected. The emote line is random and rate-limited, so the chatter code needs a chance and a per-kind pause the test can change. I force them to 1 and 0 and restore them in a finally block. I also wait 50 seconds first, because the line is suppressed within 45 seconds of another emote remark.

The tests must pin down several results. The errand completion message must appear. The emote ZDO value `s_emote` must be "wave". Hugin's colored speaker tag must appear after the click in the log. The radial must be closed after the pick. The errand is dropped at the end of the fire test so the raven's state stays clean.